When a word piece extends past the edge of the letter grid, the start and end positions it gets back can land one cell outside the matrix. The start and end should be the last valid cell in that dimension. Otherwise anything that indexes the grid or draws a highlight with these coordinates points at a cell that does not exist.

Right now the method builds startP by clamping StartPosition plus index times direction to the range 0 to matrix.GetLength(0) in x and 0 to matrix.GetLength(1) in y. It builds endP by stepping length minus one cells from startP and clamping to the same bounds. Mathf.Clamp's upper bound is inclusive, and a dimension of size n has valid indices 0 through n−1. So a piece that runs off the grid gets a coordinate equal to the size, which is one past the last cell. The comment saying "between 0 and the matrix size … inclusive" describes that off-by-one exactly. The fix is to clamp each of the four coordinates to GetLength minus one and to correct the comment to say "less one, inclusive".

I considered checking whether the piece fits before building positions, but the method already relies on SafeSubstring to trim the name, so clamping the positions matches that style. The lower bound of 0 stays the same. Since the output swaps axes, the x clamp against dimension 0 still lines up with how the matrix is indexed. A test should take a piece whose substring gets truncated at the end of the word, for example GetWordMain(false, 3, 9). It should check that the name is the short remainder and that EndPosition sits on the last cell rather than one beyond it.